Cutting a panel and pasting it back can leave the project's ID lookup holding stale objects. When a panel with children is cloned with fresh IDs, the original deleted, the copy added, and the copy then deleted, looking up the panel's or its children's original IDs should find nothing. Today those slots can still hold entries, or collide with others, so ID lookups return objects that are no longer in the tree. There is also a duplicated card-database test that should live in one place only.

SetObjID gives the object a fresh ID from GetNextAvailableID and then calls AddObjIDToArray on it. When setChildIDs is true, the children are only renumbered after that call. By then AddObjIDToArray has already walked them under their old IDs. Its own summary says so: those slots may collide or keep stale entries. So a clone made with fresh child IDs, which is probably the path Clone(panel, true) takes, leaves references under the original children's IDs that DeleteNode on the copy never clears, because the copy's children now carry different IDs.

The fix I want is narrow. When setChildIDs is false, keep calling AddObjIDToArray. When it is true, register only the object itself in ObjectArray at its new ID: overwrite the slot if the ID is below ObjectArray.Count, otherwise append. Each child then registers itself under its fresh ID in the existing loop. I could instead clear the old slots after the fact, but those IDs may still belong to the original nodes during a copy, so clearing them would break the source. Not walking the old IDs at all avoids that. The append branch probably relies on the new ID never being beyond Count; that is worth a check in GetNextAvailableID. I'll also trim the summary so it no longer describes the old collision.

The test builds a layout with a panel and two points and records all three IDs. It clones the panel with fresh IDs, deletes the original, adds the copy under Root_SystemLayout, deletes the copy, and asserts FindNodeByID returns null for every recorded ID. Separately, the card-database test here duplicates CardDatabaseDefinesLinkedTablesAndTheirColumns. I'll move its Databases folder setup and the MainDatabase assertion into that test and drop this copy.